In DisplayLogistics, the local that holds MissionControl's hqUnitType is called hqUnitName, and its comment calls it "lookup text". It is compared against each unit's unitType, so the name misleads readers. It should be named and described as the HQ unit type, with no change in behaviour.

DisplayLogistics reads hqUnitType from MissionControl into a local named hqUnitName. It then walks every unit in UnitControl's everyUnit. Each player unit goes into unitList. If a unit's Infantry unitType equals that local, the unit is also added to hqList and pageCount goes up. The value is a unit type and is only ever compared with unitType, so calling it a "name" and "lookup text" suggests it is a display string. That is confusing when reading the page-count logic.

I'll rename the local to hqUnitType to match the field it comes from, and update its comment. Its only other use is the comparison inside the loop, so that reference changes too. Nothing else in the method depends on the local. I could leave the name and just fix the comment, but the mismatch would stay at the comparison, where it matters most. This is a pure rename, so behaviour is the same: which units land in hqList and what pageCount becomes are unchanged. Existing behaviour is enough as the test, and no new test is needed.